The test harness can hand a deep link to the app only at launch. Links that arrive while the app is already open, after the user has picked a team, cannot be exercised. That covers the common case of opening edit, asset, search or adhoc pages and the other-project message. Tests need a way to deliver a link to the running app.

Today AppSession.StartAsync builds a MainActivity with either a main intent or a view intent for the launch link. It hands that activity to Instrumentation.CallActivityOnCreate and then drops the reference. Once the session is running there is no handle on the activity, so nothing can simulate Android delivering a second intent to the activity that is already alive. That path, OnNewIntent, is probably where most real deep links land, because the user is typically inside the app on a team's dashboard when they tap an ae:// link.

I'll keep the activity in a local and register a "link" entry in PhoneScreen.Commands. It takes a URL and calls CallActivityOnNewIntent with a fresh ActionView intent. Tests can then drive it through PhoneScreen.Do("link …") like any other screen command, instead of going through a separate API on AppSession. The new DeepLinkTests expect Do to return an empty string. They should pin down, for each link, the resulting nav string and visible text. The edit, numeric, xobj_view, search and adhoc contexts should each open their page, and a link for another project should show "The link is not for the current project".